When a dialogue is killed before its Hide animation finishes, the game is left in a "dialogue active" state. Saving stays disabled, boosters stay unusable and the finish callback never fires. Killing a dialogue mid-run should restore everything the normal hide would have restored.

When a dialogue starts, it invokes onDialogStarted, sets the static isDialogActive to true and turns off SessionInfo.current.settings.allowsToSave. The comment there says saving stays blocked until the Hide animation ends, so the restore lives in the animation path. OnKill only calls the base and notifies actions with OnDialogueComplete. A dialogue killed mid-run therefore never clears isDialogActive, never re-enables saving and never calls onDialogFinish. Since CanUseBooster presumably checks the dialogue state, boosters stay locked as well.

I'll have OnKill do the same restore when isDialogActive is still true. The guard stops a kill after a normal hide from firing onDialogFinish a second time. I mirror the null check on SessionInfo.current. I'll also update the start comment to mention the kill path. The test should kill a running dialogue and then assert that CanUseBooster and allowsToSave are both true again.